The Adjust Colors module has fallen behind the move of the viewer subject nodes into the LASLife.Viewer namespace. It should resolve those nodes there again, and its active-channel observer should use the same update mode as the other filter modules, so that channel changes reach it consistently.

Today the module imports GUISubject.SubjectNodes and builds its "ActiveChannels" observer with EObserverUpdate.eDelayed. That observer is registered on m_EntryActiveChannels and m_EntryIsRGBImage. The viewer subject nodes now live at LASLife.Viewer.ViewerControlMultiple.SubjectNode and LASLife.Viewer.ViewerControl.SubjectNode. Neighbouring modules map the old short names MultipleViewerSubjectNode and ViewerSubjectNode onto those types with using aliases, and I'll do the same here. Any existing references in this file then probably keep compiling without my rewriting each one. The other route, spelling out fully qualified names at every use, works too, but it touches more lines and differs from the sibling files.

The background-subtraction module's ActiveChannels observer now uses EObserverUpdate.ePostponed. I'll switch this one to ePostponed as well, so both modules react to channel-mask changes the same way. This matters most when a caller sets several viewer entries and publishes them with one SubjectManager.Update. Whether eDelayed is still defined, and exactly how the two modes differ, still needs a look. A test should check that the project builds, and that toggling active channels or the RGB flag fires OnUpdateObserverActiveChannels, once per published update.